Our tests never cover a daily trophy match that the player cannot afford. A player whose standard currency is below the entry fee should have match creation refused, with no energy taken and no currency charged. That guarantee needs pinning so a later change to match creation cannot quietly break it.

The test already covers refusing a match result write with no match, and a cup match without an active cup, which throws InvalidTransformationException. What is missing is the affordability case for DAILY_TROPHY. I set the player's standard balance to exactly 10 with __DebugAddToCurrency, topping up by the difference from the current balance. I chose 10 on the inference that it falls below the Amateur trophy entry fee, and I still need to check that against the real fee. Then I call CreateMatchInput and expect it to return false rather than throw. That contrasts with the cup case and probably matches how the transform reports a failed charge, which is also worth confirming.

The key assertions concern side effects. The GameEnergy(f) reading must be unchanged, and the standard balance must still be 10 afterward. A partial charge, where energy is spent and the currency check fails later, is exactly what this should catch. No production code needs to change if the behaviour already holds.